The callers that load manufacturers, brands and departments get their data from helpers named rv, rw and rx. Those names say nothing about what they fetch, so the sync code is hard to read and maintain. The fetch helpers should have names that say what they return, and the callers and comments should use those names.

CallManufacturers, CallBrands and CallDepartments each start by calling a helper: rv, rw and rx. Each one returns null or a list, and the caller checks both cases. A comment in CallBrands even says the list is sent exactly as it came back from rw. The helpers sit in the companion class, and that class is already being renamed: rr becomes DownloadCatalogueFile, rs becomes AddItemLookup, rt becomes AddTransactionLine, and the header comment now describes CallVendors feeding FetchVendors. To match, I'm naming these three FetchManufacturers, FetchBrands and FetchCategories. I'm using FetchCategories rather than FetchDepartments because CallDepartments fills categoryListdata with CategoryDetail.

This is a pure rename. No behaviour should change: the null returns and the Count > 0 checks stay as they are. I'll update the comment in CallBrands so it names the new helper. I still need to search the project for any other callers of rv, rw and rx, since the build will break at any I miss. A compile is the main test. A smoke run of each Call method would confirm that the same data still arrives.